CreateIcon works, but its local names are misleading. The variable called colorbmp holds the all-black mask, and the real colour bitmap sits under an unclear name. Readers could easily think the mask and colour are swapped. The names should say what each handle is, with no change in behaviour.

CreateIcon currently takes an HBITMAP from the caller's bitmap into defbmp. It then builds a same-sized Bitmap cleared to black and takes its HBITMAP into a variable named colorbmp. It builds an ICONINFO with hbmColor set to defbmp and hbmMask set to colorbmp, calls CreateIconIndirect, and deletes both handles in the finally block. The logic is correct, but the mask handle is literally called colorbmp. Anyone checking the hbmMask assignment would suspect a bug. The temporary bmp2 is also declared outside its using block for no reason.

I'll rename defbmp to colorbmp and the black bitmap's handle to maskbmp, so each ICONINFO field reads as what it holds. I'll move the bmp2 declaration into the using statement. Both handles are still released in the finally, now under their new names. Nothing else calls these locals, so no other code needs to change. A test only needs to confirm that CreateIcon still returns a non-zero icon handle for an ordinary Bitmap, the same as before.